The theme-branding code is hard to read. Several local variables have German names that don't say what they hold, such as the list of color keys, the set of already-recolored objects, the probed value and the base palette. Elsewhere in the project, similar names are being made clearer. The pack-size limit also appears here as a bare shift expression, with a comment restating its byte count. I want the names to describe their contents and the limit to come from the one place the theme code defines it. Recoloring, downloading and pack validation must behave exactly as they do now.

Today the recolor routine builds a palette map from a probe dictionary and walks its keys. Color keys are collected in `vorher` so they can be swapped in place after the loop. Brushes and drop shadows are recolored straight away through `Recolor`, and a reference-equality set called `bearbeitet` makes sure a shared brush is mapped only once. `PaletteMap` gathers every string key ending in "Color" whose value is a `Color` into `merkzeug` and passes it to `CompanyTheme.BuildMap`. `ReadPack` rejects data larger than `40 << 20` before it opens the archive. None of this is wrong. The problem is the names: `vorher` ("before"), `sonde`, `bearbeitet` and `merkzeug` tell an English-reading maintainer nothing, and most of the comments around them are already in English.

I'll rename them to `colorKeys`, `probeValue`, `done` and `basePalette`. That keeps the existing German comment "Farb-Schlüssel" next to `colorKeys` meaningful. It also makes the "compares by identity" comment plainly refer to the `done` set. I'm keeping the two-phase structure: colors are deferred and brushes are handled inline. Folding the color swap into the first loop would modify `theme` while iterating, which is exactly what the existing comment warns against.

For the size check, I'd rather reference the limit the theme type already owns than keep a local literal, so the download path and `ReadPack` can't drift apart. The comment that spelled out 41,943,040 bytes goes away, because the constant now carries the meaning. I still need to confirm that `CompanyTheme.MaxPackSize` really equals `40 << 20`. If it doesn't, this stops being a pure cleanup and changes which packs are accepted. The comparison stays strictly greater-than, so a pack of exactly the limit is still accepted. The download also has to read the URL through the feed member now named `Pack` instead of `PackUrl`, so I need to check that the feed model and any other readers of it agree on that name.

Tests should pin behaviour rather than names. A brush shared by two keys must be recolored once, not shifted twice. Color keys must be replaced after iteration without disturbing brushes. Only ordinal, case-sensitive "Color" suffixes may feed `BuildMap`. A pack at exactly the size limit must pass the size gate, and one byte over must return null.